In the certificate import path of the individual address book GUI, the loop that gathers existing certificates from the binding source uses a throwaway loop variable name. Readers have to work out what it holds. The name should say what the loop holds, so the code is easier to read, with no change in behaviour.

When a certificate is imported, the code builds a list of IndvX509SmimeCertificateWrapper objects. It starts with the new cert, then walks bindingSource and appends every wrapper whose Certificate is not null. The full list then goes to uiController.ImportCertificate with this.id, and the result is localized into statusResource. The loop variable is called temp, which says nothing about what it is. Next to cert and certificates, a reader has to stop and work out that temp is a certificate already shown in the binding source. Renaming it to existingCertificate makes that plain.

This is only a rename inside the loop's scope. The null filter, the order (new cert first), and the call to ImportCertificate stay exactly as they are. Since behaviour does not change, no new test is needed. I only need to check that the name does not clash with any other identifier in the enclosing method, and that the code builds.